The ICQ meta info SNAC class decides in five separate places whether a packet carries a sub-type: when parsing, when computing the data length, twice when writing bytes, and in ToString. Each place repeats the same two-way comparison on the info type. If the set of types that carry a sub-type ever changes, every copy has to be found and edited by hand, and missing one would make parsing, length and serialization disagree. I want that rule stated once, so every code path stays consistent, with no change in behaviour.

Right now IcqMetaInfoSnac checks `infoType == IcqMetaInfoType.MetaInformationRequest || infoType == IcqMetaInfoType.MetaInformationResponse` in five spots. The constructor uses it to decide whether to read `infoSubType` at offset 10 and take data from offset 12, or to take data from offset 10. GetDataLength uses it to pick 12 or 10 plus the data length. The byte-writing method uses it twice, once for the `infoDataConvertible` path, which sets the MemoryStream position, and once for the raw `infoData` copy. ToString uses it to choose the format string. These five checks all encode one fact about the wire format, so they have to agree or the header offsets and the buffer size drift apart.

I'll add a private read-only property, `HasSubType`, that returns exactly that comparison, and have all five sites call it. A property fits better than a helper method taking a type argument, because every caller tests the instance's own `infoType`. I could cache a bool in a field, but then it would have to be kept in sync if `infoType` is set somewhere after construction. Computing it on each access avoids that and costs nothing noticeable. I'll put a short doc comment on it saying that requests and responses carry a sub-type before their data.

One ordering detail matters. In the constructor, the property reads `infoType`, so it must run after `infoType` has been assigned from offset 6. The existing order already guarantees that, and I won't reorder anything. The property is used only inside this class, so it stays private, and other files probably don't need to change. I should still check whether subclasses or other code repeat the same comparison and could use the property later.

Behaviour should be identical, so the tests to pin down are round trips. For a MetaInformationRequest and a MetaInformationResponse, parsing should read the sub-type at offset 10 and the data from 12, and the length should be 12 plus the data. For another type, data should start at 10 and the length should be 10 plus the data. Writing should put the sub-type and data at the same offsets on both the convertible path and the raw path. ToString should still print InfoSubType for the two sub-type kinds and InfoType for the others.